When I open the attachments view and add several attachments, only the first one ends up in the list; the rest are silently dropped. Every attachment added while the view is open should be collected, and opening the view repeatedly must not produce duplicate entries or duplicate confirmation messages.

Right now the command that opens the attachments view subscribes to "AttachmentAdded" on MessagingCenter. The handler appends the sender to _attachmentsModels, shows the AttachementAdded message, and then unsubscribes itself. That makes it one-shot: the first attachment is taken, and every later one in the same session goes nowhere. The self-unsubscribe probably exists to keep handlers from piling up across opens. If I simply drop it, each reopen would stack another handler on the same subscriber, and each message would then be added several times.

So I will take the unsubscribe out of the handler and instead call Unsubscribe for (this, "AttachmentAdded") just before Subscribe. The subscription then lives for the whole open session and is replaced on the next open, keeping exactly one handler. If the view is closed without adding anything, the handler just stays until the next open replaces it. The same pattern appears in the other attachment view models, and in the "NewJournalCompleted" journal subscriptions, so those need the same pre-unsubscribe. I will update the comments to match. A test should open the view, send two messages and expect two entries and two confirmations, then reopen, send one message and expect exactly one new entry.